The Markdown report's field rendering breaks on items from the current item parser. The parser stores each item's database under the lowercase property key "database", but this renderer still asks for "Database". Field types can't be resolved, and GUID values are not turned into readable Sitecore paths: single links, attribute-style values, name/value lists and multi-GUID lists. The report should again show field types and item paths for these fields, looked up in the item's own database. It should still fall back to the core database when a multi-GUID value isn't found there.

The field-rendering part of the Markdown generator reads the item's database name from `parsedItem.ParsedItem.Properties["Database"]` in five places. One is the call to `GetFieldType` that decides how each field is formatted. The other four are calls to `ReportGeneratorUtilities.GetItemPath`. Those cover a single GUID field, attribute values that parse as GUIDs, `key=value` pairs whose value is a brace-encoded GUID (the `%7B`/`%7D` stripping), and each GUID in a multi-value field. Every one of these depends on that property lookup succeeding and returning the right database name.

The cause is a mismatch in key names. The parsed item's properties now use lowercase keys such as "database", "template" and "parent". Several renderers still ask for older spellings: "Database" here, "databaseName" in the XML renderers, "Template", "templateID" and others elsewhere. If the property dictionary is case-sensitive, the capitalised lookup probably either throws or yields nothing usable. Then the field type can't be resolved and no paths get resolved either.

I could make the properties dictionary case-insensitive, or add alias entries for the old names. That would hide the problem for "Database", but it wouldn't help "databaseName" or "templateID", which differ by more than case. It would also leave every renderer with its own idea of the key. The cleaner fix is to settle on the parser's lowercase keys and change each consumer to match. So in this file I'm switching all five lookups to "database". I'm leaving the formatting, the `IsFieldType` checks and the label logic untouched.

Edge cases mostly stay as they are. In the multi-GUID branch, an empty path from the item's own database still falls back to "core", and that fallback must keep working once the primary lookup actually runs. Values that don't parse as GUIDs, and `key=value` pairs that don't split into exactly two parts, are still skipped as before. Alongside this file, the same rename has to go into the other renderers. That means the template and content Markdown and XML renderers, the placeholder-settings renderer, and the engine code that reads item properties. The provider writing the `9001` block also needs to read "template" and "parent" and take the template name from `TemplateName`. Other readers of the old keys probably exist, so I still need to search the project for them.

A test should build a parsed item whose properties carry only the lowercase "database" key. It should include a droplink-style field with a GUID, a field with GUID-valued attributes, a name/value field with a brace-encoded GUID, and a multi-GUID field where one ID exists only in core. The rendered Markdown should show the resolved paths, including the core fallback, and produce no exception from the property lookup.